When a modified copy of a die is spawned without VFX, the copy is never flagged to be removed after the battle, and the player's Astrium is not decreased. Only the VFX path does both. The result is that temporary dice stay on after the fight and the action costs nothing. Both paths should behave the same.

There are two paths for spawning a modified dice copy. The VFX path sets RemoveAfterBattle on modifiedDiceScriptableObject, calls invokeAction.Spawn3DDice, and then calls DecreaseEffect with playerEffectsList.AstriumEffect and decreaseAstriumAmount on the player's PlayerEffects. The non-VFX path marks each face KeepChangesForBattle and spawns the dice, then goes straight to CheckCancelAutoOnDiceCastedOnRuneCasted. It never flags the copy for removal and never charges Astrium. A comment in the VFX path even records this ("the path without VFX does neither"). It reads like an accident that got written down, not a real design choice.

The smallest fix is to copy the same two steps into the non-VFX path. RemoveAfterBattle goes before Spawn3DDice, in case spawning reads the flag. The Astrium decrease goes right after the spawn, as in the VFX path. I could pull the shared steps into a helper, but the two paths already differ in their per-face handling, so I'll keep the edit local. The stale comment also needs updating. A test should spawn through both paths and check two things: the copy is gone after battle, and Astrium drops by decreaseAstriumAmount exactly once per cast.